The smoke effect coroutines in AbilityUpSmokeEffectItem take a parameter called `num`. The name hides what it actually is: the lowest particle index the animation plays down to. It should get a name that says this. The same goes for other vague local names around the codebase, so readers can follow the loops without tracing them.

CoPlayAnimation and CoPlayNormalAnimation both count from the last element of their array down to the index they receive. CoPlayAnimation walks `_smokeParticles` and CoPlayNormalAnimation walks `_smokes`, and both loop while `i >= num`. So `num` is not a count. It is an inclusive lower bound. Because it is inclusive, index 0 plays every element, and a value at or above the array length plays nothing. The doc comment on CoPlayAnimation also says "down to index num", and that comment has to change with the name. I'm calling the parameter `lowestIndex` in both coroutines because it states that bound directly.

This is a rename only. The loop bounds, the positioning against `_target`, the Reset and SetActive calls, and the wait of `duration` all stay exactly as they are. Parameter names don't change call sites in C# unless a caller passes them as named arguments. I still need to search for any caller that writes `num:`. Other files get the same kind of cleanup, such as `i1` and `i2` becoming row and column indices, and `component` becoming a typed name. No new test is needed, since behaviour doesn't change. If a test exists, it should confirm the elements from the last index down to the given one are activated.